In the interop struct inside the BrineTia namespace, the two-byte cascade_chasid1 field between config_chasid0 and port_sel1 can't be read or set from outside the struct, while its neighbours can. Callers need to fill in and read the cascade chassis ID when they marshal this struct.

The struct uses sequential layout for marshalling. config_chasid0 is a 16-element ByValArray of Config_Chasid, and port_sel1 and the next field are 16-element ByValArrays. Between them sits cascade_chasid1, a UInt16 with no access modifier, so it defaults to private. It still takes its two bytes in the native layout, but managed code outside the struct can't touch it. Its doc comment even says so. The value therefore always marshals as whatever the struct left there, probably zero, and callers can't configure cascading.

The fix is to make the field public, like its neighbours. I'm not adding a property, because keeping it a plain field leaves the marshalled layout unchanged: same type, same position, same size. I'll reword the comment so it only describes the two-byte slot. A test should set cascade_chasid1 from outside and check that the marshalled size and the offset of port_sel1 stay the same. It should also check that a round trip through Marshal keeps the value.